The leaderboard menu shows its caption and tab labels with whatever text is baked into the prefab, so they ignore the player's language. When the menu opens, these labels should show the localized caption and per-tab names, so non-English players see translated text.

Right now `OnShow` in `LeaderboardMenu` calls `BaseLayer.Show<LeaderBoardLayer>()` and throws away the returned layer. Nothing ever writes the caption or the tab button texts, so they keep the prefab's static strings. I'll keep the layer that `Show` returns and set `layer.caption.text` from `Localizations.GetString(LocalizationEnum.LeaderboardsLabel)`. Then I'll loop over `tab_buttons_text`, giving each one `LeaderBoardTabLabel1` with the loop index. That relies on `GetString` accepting an index offset that steps through consecutive tab label entries. I should check that overload and that enough consecutive keys exist for every tab. Otherwise a tab could get the wrong string or go out of range.

I'm doing this in `OnShow` and not once at setup. That way a language change made elsewhere is picked up each time the menu opens, and it matches the existing pattern here of re-telling the layer things on every show. The loop runs over the array's length, so adding or removing tabs in the prefab needs no code change, only matching localization entries. A test should open the menu under a non-default language and check that the caption and each tab text match the localized strings in order.